Three places in the LMAT transmittal form build a DataTable's columns by looping over the keys of the first row's Hashtable, but they do not declare the loop variable's type. Whether they compile cleanly depends on project options and name lookup. They should declare it explicitly so the build is dependable, with the same columns as today.

Each of the three blocks takes `lista_tabla_lmat_PARCIAL_gestion.Item(0)` and loops with `For Each val In item.Keys`, adding each key as a column to `dt_tabla_final_lmat_gestion`. Without an `As` clause, Visual Basic first tries to bind the name to something already in scope. Here `val` probably collides with the `Val` conversion function from Microsoft.VisualBasic. If it does not, the variable's type then depends on Option Infer. Either way the loop variable is not reliably a fresh local, which can produce build errors or warnings. The fix is to declare it `As Object`, which matches what a Hashtable's `Keys` yields.

I am keeping the name `val` and only adding the type. Renaming would touch more lines for no real gain, and the same `As Object` form is being applied to a similar loop over `tabla.Rows` elsewhere, so the project stays consistent. Behaviour should not change: each key still goes to `Columns.Add`. As the existing comment notes, the column order still follows the Hashtable's undefined key order. A check should confirm the project builds and the grid still gets one column per key of the first row.